The wrapper classes call IL2CPP.il2cpp_runtime_invoke passing the exception slot by `ref`. The invoke binding takes that slot as an output parameter, so these call sites do not line up with it and the build breaks. Every invoke call should match the binding, and native exceptions should still be surfaced as managed ones.

Right now every wrapper, both the constructors of UIRoomInfoBoostBadge and its nested UxmlFactory and ordinary methods such as BackPlanes.Clear or the virtual Init dispatch in UIWorld.UxmlTraits, declares a local exception pointer initialised to default. It hands that local to il2cpp_runtime_invoke by `ref`, then passes it to Il2CppException.RaiseExceptionIfNecessary. The mismatch is only in the argument modifier. The binding expects the slot as an `out` parameter, and C# will not accept `ref` there, so each call site has to say `out` instead. I am not changing the binding to take `ref`. The native side only ever writes the slot and never reads a caller value, so `out` describes the contract more accurately.

The local's type varies (IntPtr or nint) and so does its name (exc, intPtr, value, exceptionPtr), but the fix is the same everywhere. Keeping the `default` initialisers is harmless. Nothing else in these bodies changes. Argument arrays stay as they are, including null, a typed null pointer and stackalloc. The allocation in the chained constructor and the exception rethrow after the call also stay put. This pattern is probably in many more generated wrappers, so I still need to sweep the project for any remaining `ref` call sites. A test should check that the project compiles and that a native constructor throwing still produces a managed exception.